When the user types a length into the prompt dialog while picking the end point, text that is not a number (for example stray letters) throws an exception and breaks the command. A bad entry should instead be treated like a cancel: no end point is returned and the jig stage is reset.

Right now the typed string from m_prompDlg.GetInputValue() goes straight into Convert.ToDouble and then into mmToFeet. Convert.ToDouble throws a FormatException on non-numeric text, so a typo escapes out of the end-point pick. I'd rather not wrap the block in try/catch. double.TryParse says exactly what I mean, and on failure I can mirror the cancel path: set JigStage to EStage.eNoOper and return null. The method's closing comment already promises the stage is cleared on every path, so the early return has to reset it too, and that comment should say null means a cancel without valid typed input.

TryParse uses the current culture, as Convert.ToDouble did, so parsing of good input does not change. Empty strings and whitespace now fail and give null. A test should check that "abc" yields null with the stage reset, and that "3000" still gives a point about 9.8425 ft along the direction from StartPoint.